The Office 365 export dialog still uses designer-default control names: the labels are label1, label2, label4 and label8, and the buttons are button1 and button2. Nothing in those names says which control is the connect action and which is cancel. That makes the form hard to maintain, and it makes the UI tests that drive the dialog by control name hard to read. The dialog's controls should have descriptive names that match their purpose. The tests should keep exercising the same connect and cancel paths under those clearer names, so that behaviour stays covered.

The ExportToOffice365 form declares its controls with generic names. Two of them matter to the tests: button1, which submits the credentials and connects, and button2, which dismisses the dialog. In this test file, the dialog handlers find these buttons with Ui.Find<Button>(dialog, "button1") or "button2" and call PerformClick. That happens in the export run, in the retry scenario where a blocker file is deleted between two connect attempts, in the alert-cancel scenario, and in the validation scenario. The validation scenario checks password masking and a username without an "@".

I am renaming the form's controls to what they do. The buttons become buttonConnect and buttonCancel, and the labels become labelUserName, labelPassword, labelDomainName and labelExchangeVersion. The designer code sets each control's Name property to match its field. Ui.Find looks controls up by that string, so these tests break unless every literal follows the rename. I am keeping string lookups instead of exposing the controls through some accessor. That matches how the tests already find txtoffice365password and office365username, and it keeps the tests coupled only to the runtime Name.

Each "button1" becomes "buttonConnect" and each "button2" becomes "buttonCancel". The AlertForm lookup for "buttonCancel" stays as it is, because it belongs to a different form that already uses that name. None of the tests look up the labels, so their renames need no test edits. The password field renaming OFFICE365_DOMAIN_PSD to OFFICE365_PASSWORD is internal. Any other code that refers to these fields or names still needs a look. That probably includes event handler wiring in the form's own code and any resources keyed by control name.

The tests should keep pinning the same behaviour. A successful connect should proceed to the export. A failed connect should show a message, and a second attempt should succeed once the blocker is gone. Invalid input should leave the dialog visible. Cancel should close it only when more than one message was shown in the retry case. If a lookup string is missed, Ui.Find should fail loudly, which is the signal that the rename is incomplete.